When a PC is saved, the saved record of each fitted part does not say whether the player left it connected or whether it sat on a water-cooling loop. After loading, parts that were wired up or on a loop therefore do not come back that way. Saves should keep both states so a reloaded build matches what the player left.

Right now the save system gets a part's instance only through a slot, by calling GetPartInstance on slot.GetComponent(). Nothing on that path writes down the part's live state. ComponentPC already knows both facts. IsConnected() tells whether the part is hooked up, and m_loop is set when the case's WaterLoops refresh puts the part on a loop. m_loop is NonSerialized, so unless I copy it into the PartInstance it is gone after the save. I'll add a generic helper that takes any Component, finds its ComponentPC, gets its instance, and sets m_connected and m_onLoop on that instance before returning it. I stamp the flags at save time rather than keeping them on the instance all along, because loops are rebuilt on every Refresh and a stored flag would go stale.

There are edge cases. A part may have no ComponentPC, or its instance may be null, so the helper has to return null quietly. A proxy returns its owner's instance, so the stamp lands on the owner but uses the proxy's own connection and loop state. That needs a look. PartInstance needs the two new fields, and the load path has to read them. A test should save a part that is connected and on a loop and check both flags are set, and should check that a bare component gives null.